The ITR balance sheet test types a value into one cell and saves, but it never exercises what happens when a user pastes text that is not a number into a grid cell, or when the grid's own check button is used. Those paths run on real screens and could raise error dialogs. Extend the scenario so they are covered, and still expect no error dialogs after saving.

Today SalvarBalancoPatrimonialITR opens the ITR form from the tree, types 1500 into ValorColuna2 of account 1.01.01 through DigitarNaGrade, clicks btnSalvar and asserts that vigia recorded no error dialogs. So the paste handling on the editing control and the validate button on the grid user control never run under test. I want to paste non-numeric text into the same cell right after typing, then click the grid's validate button, and only then save. The value must not be taken, and nothing may raise an error dialog. The existing assertion already catches errors from all of these steps.

To reach the inner grid I go through Campo: first gdvDemonstracaoFinanceira on the form, then dgvEditavel and btnValidar inside it. The paste probably reacts on key-up of Ctrl+V, not on an actual keystroke. So I call BeginEdit, put "abc" on the Clipboard, invoke the non-public Control.OnKeyUp on EditingControl by reflection with Keys.Control | Keys.V, then EndEdit. Sending real keys would need focus and a message loop, and that is flakier. The Clipboard needs an STA thread, which the harness probably already runs on; that still needs a check. The doc comment should describe the longer scenario.